Building each custom cursor leaks two GDI bitmap handles. The mask and colour bitmaps created for the icon are never released once the cursor exists. The process's GDI object count creeps up for nothing. The cursors should be built without leaving stray GDI objects behind.

Right now the cursor factory in CustomCursors fills an icon-info struct. It sets tmp.hbmColor from cursorBmp.GetHbitmap(), and it sets tmp.hbmMask from a bitmap too, probably through GetHbitmap as well. It then calls User32.CreateIconIndirect and wraps the resulting handle in a new Cursor. GetHbitmap hands ownership of a fresh HBITMAP to the caller. CreateIconIndirect copies the bitmaps rather than adopting them, so the two source handles stay alive forever. Each cursor build therefore orphans two GDI objects.

The fix is to release both handles right after CreateIconIndirect returns, because the icon no longer needs them. That means declaring a P/Invoke for gdi32's DeleteObject. Putting it in this file keeps the change local. I could add it to the WinAPI wrapper, but whether a gdi32 wrapper already exists there still needs a look. I must not delete the handle returned by CreateIconIndirect, because Cursor uses it. The ideal would be a try/finally so that a throw during Cursor construction also frees the bitmaps. At minimum, they must be released once the icon exists. A test could build the cursors and check that the process's GDI object count does not grow by two per cursor.